The history detail request in Game 7's root always goes out as a message for game "7", no matter which room the player actually entered. It should be sent under the entered room's game id, so that detail requests reach the game that is really running.

Right now `SendHistoryDetail` builds a `HistoryDetailRequest` and sends it through `UIBase.SendMessageWS` with `CMD_GAME_MESSAGE`, the hardcoded `GAME_ID` constant "7", and `SUB_HISTORY_DETAIL`. If the same root is used while a different game's room is open, the request is addressed to the wrong game. The lobby already knows which room was entered: `LMMonoSingleton<LobbyManager>.GetInstance().GetRoomEnterInfo().gameid`. I'll read the id from there at send time and drop the constant, which nothing else in the class probably needs any more.

One edge case is when no room has been entered. Then `GetRoomEnterInfo()` may return null, and reading `gameid` would throw. Elsewhere the code guards this with `room?.gameid`. For a history detail request, having entered a room is a precondition, so I'll leave it unguarded. The Game 7 test that drives this path has to set the room enter info first, with `gameid = "7"`. It should then check that the message carries that id.